In the browse-address form, typing an address without a scheme doesn't work. The scheme-prefixed URL is built but never used, so navigation and the address box use the bare text. Also, the Cursor, Overflow and Text Decoration boxes list values from other CSS properties ("shape", position keywords, alignment keywords). Each should offer its own valid values.

In the browse handler, the code already computes navigationUrl by prepending "HTTP://" when the address lacks a scheme. It then ignores that value and passes the raw address to webBroser1.Navigate and back into cmbAddress.Text. The fix is to use navigationUrl in both places, so the box shows exactly what was browsed. I keep the existing uppercase "HTTP://" prefix rather than normalising it, since the rest of the handler probably depends on that check. Addresses that already have a scheme should pass through unchanged.

The style combo boxes are filled from hard-coded string arrays. The cmbOverflow and cmbTextDecoration arrays look copy-pasted from position and text-align. The cmbCursor array holds "shape". I'll replace each with proper keywords and keep "inherit" last. The test types "localhost/other.html", clicks btnBrowseAddress, and expects "HTTP://localhost/other.html" in the box. It also checks that "pointer", "scroll" and "underline" appear in their own boxes.